In the editable combo control driven by a Command and its CommandParameter, picking a choice or typing text does not reliably run the command or mark the edit as pending. The new value reaches the parameter before the control checks whether anything changed, so every check sees "no change". Keyboard navigation in one branch also starts its search from the wrong index. Selections and typed edits should be detected and acted on exactly once.

Today the SelectedItem binding to CommandParameter.SelectedChoice uses UpdateSourceTrigger.PropertyChanged. The Text binding to CommandParameter.Chosen, added only when IsEditable is already true, does the same. Each selection or keystroke is therefore written into the parameter at once, before the control's own handling runs. Any code that compares the control's value with the parameter, or that reads Dirty, then sees values that already agree, so the edit looks like a no-op.

I want the control, not WPF, to decide when values flow back. I'll make the SelectedItem binding OneWay, so the selection still follows SelectedChoice, including when the parameter object is replaced, since the path goes through CommandParameter. OnSelectionChanged will compare the new item with the parameter's current SelectedChoice and write it back only when they differ. For Text I'll use UpdateSourceTrigger.Explicit, so typed text reaches Chosen only through UpdateBindingSource, after Dirty has been read. Keeping the bindings two-way and snapshotting the old value earlier would be fragile, because the binding engine's ordering decides who wins. The comments need to say this so nobody brings back PropertyChanged. The ItemsSource and State bindings stay as they are.

Separately, one else branch of the keyboard navigation calls SelectItemHelper with prev - 1. It should search from next - 1, otherwise it lands on the wrong item. Tests should cover three things. Selecting a different choice updates SelectedChoice once, and reselecting the same one writes nothing. Typed text leaves Chosen untouched until the explicit update, with Dirty read first. Navigating through that branch selects the expected item.